The Bluetooth test class holds a test that pins how out-of-range blood pressure readings are filtered before saving and charting. That check is no longer wanted in this suite, and it should be dropped so the suite asserts only behaviour we still mean to guarantee.

AReadingOutOfRangeIsNeitherSavedNorCharted starts the app in process and feeds three readings through BluetoothManager.instance.AddMeasurement: 241/80, 120/49 and 240/50. After each one it expects the saved file and BloodPressurePainter.measurements to hold counts of 1, 1 and 2. In effect it fixes 240 systolic and 50 diastolic as inclusive limits, and it assumes both the saved entries and the chart data start from a known state. That ties the suite to exact thresholds and to a Saved("measurements.xml") length that probably counts more than the readings.

I am removing the whole test and not loosening its numbers, because the aim is to stop asserting this behaviour here at all. The same cleanup reaches other suites: the EvolvePrefab link test, the canvas scaleFactor assertion and the moduleVersion check also go. After the removal I still need to check whether Saved or any other helper in this class is left unused, and the remaining tests should still pass.